The airspace check tests only cover a PAO–SQL plan, which crosses a class D. Nothing checks that a restricted area is named. The test suite needs a plan from Hayward to the OAK VORTAC, so a test can confirm that Check Airspaces lists restricted area R-2599 and that its Info message names it. Restricted airspace handling is the higher-stakes case and should not go unverified.

Today the shared `WritePlan` helper builds the plan.fpl that a start opens with --view. It only knows three airports: KPAO, KSQL and KHWD, each with a latitude and longitude string split on '|'. Every waypoint is written with type AIRPORT. To pin down R-2599 I want a route from KHWD to the OAK VORTAC, but OAK isn't in the dictionary. Even if it were, tagging a navaid as AIRPORT would probably make the importer look it up as an airport, or mislabel it. So I add OAK at 37.726, -122.224 and pick the waypoint type per identifier: VOR for OAK, AIRPORT for everything else. A small conditional is enough here. Carrying a type in the dictionary entry would change the format the existing lookups split on, for a single navaid. The summary comment should say that a plan can end at the OAK VORTAC as well as at an airport.

Existing callers only pass airports, so their output stays the same. The new test in the geography tests should write the KHWD–OAK plan and drive More Options → Check Airspaces and then Info. It should assert that the check form shows "[1 of 1]" and that the message box reads "** Restricted R-2599 **". I also update that file's header comment to mention the HWD–OAK case.